In the hosted game, a player in an AvA battle cannot open the battle's report from the AvA alliance's reports tab. Clicking a row does nothing, so the report dialog never shows who attacked, who defended or who won. This report should open and show the two armies and the result, like the game does.

PlayerHost already wires the AvA map view, holding its march-line containers. It does not wire the AvA alliance's report rows or the AvA report view. An AvAAllianceReportItem row never receives its "ClickItem" message when pressed, so nothing asks for the report. The AvAReportView's ArmyPrefab is a bare object, so the attacker and defender armies it clones probably have no AvAReportArmy behaviour to fill their name labels and result icon. I follow the existing Holds pattern. The row sends "ClickItem" with itself through Sends. The army prefab gets AvAReportArmy plus a ReportLayout, so the armies lay out as other reports do. The army's btnAttackerCoord gets a UIButtonLink so its coordinates act as a map link.

The mediator also needs a fix. It sends "open_alliance_reports_report_tab" right after OpenPage, but OpenPage raises PageOpened, which already asks for the reports. So I remove the explicit notification and rely on PageOpened alone. The world test should extend the AvA march scenario. It opens the alliance dialog, switches to the reports tab and waits for one row. It presses that row and waits for AVA_BattlereportDialog. It then checks the attacker and defender names, the win icon, and that GET api/ava/alliances/report was requested.